When loading the point-movement list fails, or when the save step further down the page throws, the loading panel stays open and the page carries on as if nothing went wrong. Errors should be reported to the user, the loading overlay should always close, and the page should stop there.

The load routine opens the loading panel with Genel.LoadingPanelOpen, then fills a List<PuanHareket> through Task.Factory.StartNew, sets genelliste and the grid's ItemsSource, and refreshes. It closes the panel only at the end and then sets FocusedRowHandle to index. If the query or the grid binding throws, nothing catches it, so the overlay stays up and the exception escapes the async method. The later operation already catches its exception and shows ee.Message, but it leaves the panel open and goes on to the code that marks the page as changed for the popup close.

I'll wrap the whole CariLogicalRef branch in a try/catch that closes the panel, shows the message and returns. That way the focus restore doesn't run against a grid that may be empty. In the existing catch I'll add the same close and return, so a failed operation isn't reported as a change. A try/finally alone would close the panel, but it wouldn't stop the code that follows. A test should force the data call to throw and check that the panel closes, a message appears, and no change flag is set.